An objective registered during one game must not survive into the next. When a game ends and the state restarts on the way to the results, the real-world objectives and the location bounding boxes need to be cleared. Otherwise a new game starts with leftovers from the last one. The restart should reset them in both places where it resets the static state.

The restart code resets static state in two places: the STATIC region near the top and the later block that also clears ReplikaGuide, diaries and circuit configs. Both call RealObjectif.RazALL_objectives() and LocationBoundingBox.Raz_FromRestart() by their bare names. The real-world objective and bounding-box classes live in the IFSCL.RealWorld namespace, and the objective reset is now spelled RazALL_Objectives. From this file's IFSCL namespace, those bare names probably don't reach the real-world classes. So I'll qualify both calls as RealWorld.RealObjectif and RealWorld.LocationBoundingBox, and use the current method name. I'd rather do that than add a using directive, because a using could let another same-named type win.

Both call sites must change the same way, or one restart path keeps missing the reset. I still need to check that no other caller uses the old spelling. A test should create an IFSCL.RealWorld.RealObjectif in one started game, run the game-over path that reaches RAZ.ByRestart, and assert that the objective list is empty afterwards. A second test should confirm that a game over still loads ResultsScene.